The message page's Resend button opens a Resend Message modal, but the log view page never renders that modal, so Resend has nothing to open. The modal should appear under the same permission as the button. The client-script tests also need a scenario where Resend is offered, so this path is covered.

The log view page ends by closing the ng-controller div and the outer div, and it renders no Resend Message modal. The toolbar's Resend button calls openResendMessage, which has nothing to open. I am rendering the ResendMessageModal partial just before the final closing div, only when the log view permits ResendMessage. That is the same gate as the button, so the modal exists exactly when the button does. It passes MessageRepairManual as the repair permission.

The client-script tests set up a fake host, so that setup has to reach the state where Resend is live. I am prepending a permitted ResendMessage entry (ObjectType 640) to the UserPermissions of /api/logViews/1. The Resend button also probably depends on the event having a body. So I am rewriting the canned /api/Search/FlowEvent answer to carry NumberOfMessageBodies of 1 by inserting it before LogText. The string replace assumes that answer contains "LogText"; if it ever stops doing so, the change quietly does nothing. A test should pin down that Resend opens this modal.